Every catch block in our client forms reports unexpected failures through Thread.Exception.Raise("BrabevexCl", 36, …). The bare 36 is a magic number. A reader has to know, or guess, that it means "unexpected error in the client layer". It is also easy to mistype, and hard to search for in a sensible way. I'd like these call sites to say what the code means by its name, consistently across the forms, including FrmVisita. The behaviour must not change: the same source, the same numeric code, the same message, the same inner exception where one is passed now, and the same display.

Right now the form's event handlers (click, load, validation and similar) all end in the same catch pattern. The handler checks Thread.Exception.Number. If it is 0, meaning nothing deeper has already recorded an error, it calls Thread.Exception.Raise with the source "BrabevexCl", the literal 36 and the exception message. In most handlers it also passes the exception itself as the inner exception. Then it calls Thread.Presentation.ShowException. The validation handlers for the CEP, município and naturalidade fields, plus one earlier field handler, first reset Thread.Exception.WasShowed to false. They also omit the inner exception, and they clear the component and cancel validation after showing the error.

The problem is only readability and consistency. The 36 carries meaning that lives in someone's head and in comments such as "Code 36 is raised only when…". Nothing in the code connects the number to "unexpected error". The same literal is repeated across many forms in different namespaces, so a typo like 63 would compile and fail quietly.

I plan to refer to the code by a named value, ErrorCode.Unexpected, in the Brabevex.Client namespace. That means adding a using Brabevex.Client directive to each form that doesn't already import it. I could add a private const in each form, but that would just scatter copies of the name instead of copies of the number. I could also wrap the whole "if Number == 0, Raise, ShowException" sequence in a helper. That would hide the differences between call sites, though: some pass the inner exception and some don't, and some reset WasShowed first. Those differences need separate thought. For now I only want to rename the magic number and keep every call's shape as it is.

The detail I must verify is the type. If ErrorCode.Unexpected is an int constant, Raise keeps working as it does. If it is an enum, there has to be a Raise overload that accepts it, or the call won't compile. Either way its value has to stay 36, because anything reading Thread.Exception.Number downstream, and probably the message lookup for the "BrabevexCl" source, keys on that number. I also need to check that importing Brabevex.Client doesn't bring in an ErrorCode or other name that clashes with something in the forms' existing namespaces, such as Brabevex.Client.Context or the PelsaZa namespaces. The comments that mention "code 36" can stay, since the value itself doesn't change, but they should read naturally next to the name.

Other things I'm not touching: the Number == 0 guard stays exactly as it is, so a more specific error already set on the thread still takes precedence. The calls that don't pass the inner exception still don't pass it, and the WasShowed reset and LimparComponente/e.Cancel handling stay the same. The same substitution applies to the other forms that use this pattern, such as the report screen, the maintenance form and the other funil de vendas screen. A project-wide search for `"BrabevexCl", 36` will confirm none are missed.

For testing, the useful check is that ErrorCode.Unexpected equals 36, so a future edit to the constant breaks loudly. A handler-level check would force an exception with Thread.Exception.Number at 0 and confirm that Number becomes 36, with the original message. A second case would start with a nonzero Number already set and confirm it is preserved.